The "start with Windows" checkbox has no test. Nothing confirms that ticking it registers BrasaNex to launch at logon, or that unticking it removes that registration again. A regression here would quietly leave users with an autostart they did not ask for, or with none at all.

The existing config tests check what the form writes to the config file. Toggling CheckBox1 also has a side effect in the current user's Run registry key, and no test covers it. I want one test that turns the box on and off and reads the "BrasaNex" value under SOFTWARE\Microsoft\Windows\CurrentVersion\Run after each step. Reading the registry, rather than the config file, checks the behaviour users actually depend on.

The config is prepared with StartWindows=False, so the entry should be absent at the start. IsLoading is set to False explicitly, probably because the handler skips side effects while the form is loading. The test pins down two things. After ticking, the value equals Form.BrasaNexEXE, which proves the path is correct and not just that something was written. After unticking, GetValue returns Nothing, which proves the entry is deleted rather than left in place or blanked. The test leaves no BrasaNex value in the key when it finishes, so it does not change the user's setup.